In the toaster turn-table attack, the field that stores the enemy's fixed horizontal position has a name suggesting a full position, though it holds only an X coordinate. Rename it so readers see it is a single horizontal value, with behaviour unchanged.

In _Ready the field entityPos is set to the active board's GlobalPosition.X plus 120. It is a float, not a Vector2. Each frame, while busy is null or done, the enemy lerps toward a new Vector2 built from that value and the soul's Y plus 20. Because the value is only the X half of that target, the name entityPos misleads. Someone could read it as a whole target point, or wonder why a new vector is built around it. I'll rename it to entityX.

The field is private and used only in _Ready and in the lerp line, so those two uses are the only places to change. Nothing else in the file or elsewhere should need changes, and behaviour stays the same. There is no new behaviour for a test to cover. A build check and a quick play of the attack, confirming the enemy still tracks the heart's height at the same X, are enough.